The XML doc comments and code comments in the bridge layer cite internal documents and section anchors, such as doc/interface.md, acesso.md, DESKTOP-AGENT.md and PR004. Several of these show a stray "?" where a section sign should be. Readers cannot follow the references, so the comments should stand on their own and describe behaviour without pointing elsewhere.

Today the summary on IBridgeHost says only validated arguments reach its members, then points to doc/interface.md with a garbled "?Bridge Security" anchor. PullableCompanyIds credits PR004, and RenewAccess points to acesso.md. BridgeGuard has the same kind of references in its class summary, in its demonstration-mode summary and in the comment above the pullable-id check. The "?" characters are probably a mangled section sign. Either way, the references lean on documents a reader may not have. I will not fix the symbol or add full paths. I will drop the citations and keep the wording that already explains the behaviour: the host's own id list is the only authority for pulling, only listed actions pass in demo mode, and renewal re-reads the grant.

This touches comments only. Member signatures and the refusal logic in BridgeGuard stay as they are, so no new test applies. The existing bridge tests should still pass untouched. The other changed files likely carry similar citations, and I should check them with a search for "?" anchors and PR references.